Calling the next customer at a desk misbehaves in several ways. The previous customer is not always closed: the desk's last ticket is chosen by ticket number, not by when it was called, and transferred tickets served there are never closed if the desk ever had a regular ticket. FIFO macros pick the oldest ticket from only the first matching pair. A found appointment ticket can be overwritten by later macro lines. Missing appointments or tickets crash the call, and transfer call times are culture-dependent. Calling should reliably close what the desk served and return the right next ticket.

The close-previous step runs before every call. It treats the ticket with the highest TicketID whose CalledTerminalID is this desk as the current customer. A desk can call an older ticket after a newer one, for example a recalled, parked or transferred ticket, so the highest ID is not necessarily the one being served. Ordering by CallingTime picks the ticket called last at this desk. The transfer checks sit in an else branch. Because almost every desk has served some regular ticket, that branch almost never runs, and transferred tickets stay open indefinitely. I am turning it into a block that always runs. The comments already say desk and service transfers are checked independently and can both be closed in one call, so checking them alongside the regular ticket fits that design.

The transfer lookups filter on TerminalID. For desk transfers that is probably the desk that asked for the transfer, not the one that served it. The desk that calls the transfer should be recorded in TransferTerminalID for qmTransfer. The ST branch has a comment saying that recording the calling desk is what lets close-previous find the transfer later, and that recorded field is probably CalledTerminalID, so the qmTransferService lookup should filter on it. I still need to check that the TT call path actually writes TransferTerminalID. If it does not, this lookup finds nothing.

In the macro loop, the appointment branch calls Find on the id from the XML and uses the result straight away. A deleted appointment makes the whole call throw, so I skip that line with continue. The appointment branch also never stops the loop after it fills returnTicket, so a later TT, ST or FIFO line can replace it. I am adding a guard like the ones the other branches use: stop when returnTicket is non-null and has a nonzero TicketID. That guard on the later break also needs the null check, because an earlier FIFO line can leave returnTicket null and the existing comment admits the dereference would throw.

TransferCallTime is built by parsing DateTime.Now.ToShortTimeString(). That string depends on the culture: a 12-hour "PM" form or a local time separator can make TimeSpan.Parse throw or return the wrong value. Building the TimeSpan directly from Hour and Minute keeps the documented hour-and-minute precision without any string round trip. In the second TT path and the ST path, the transferred ticket is copied into returnTicket without a null check, unlike the first TT branch. I will guard the copy and still call SaveChanges, so the transfer is marked called and is not offered again even when its ticket is gone. That matches how the first branch already treats the flag.

The FIFO branch collects candidates into nextFifo but chooses the oldest by PrintTime inside the per-pair loop, then breaks. The first pair that yields anything wins, and older tickets in later pairs are never compared. Moving the selection after the loop makes it a real oldest-first choice across all pairs.

Tests should check the following. A desk whose most recently called ticket has a lower ID than an earlier one closes the recently called one. A desk with both a regular ticket and a called transfer closes both. A missing appointment or missing transferred ticket does not throw. TransferCallTime is correct under a 12-hour culture. A macro with an appointment hit followed by other lines returns the appointment ticket. A FIFO macro across two pairs returns the ticket with the earlier PrintTime even when it belongs to the second pair.